The scene setup leaves the CameraController's player camera off, and its presets for the outdoor and indoor states are not configured. So when the player enters a building, the camera never frames them in the room. On arriving in town or coming back out, it does not take a sensible starting view either. The camera should follow where the player is: indoors it should frame the player at once, and outdoors it should start from a proper view.

Right now the setup code fills in the camera controller's fields (targetCamera, cameraTransform, the audio listener) and adjusts some preset ranges before this point. It leaves playerCameraEnabled unset, and it leaves the OutdoorInit, Outdoor, IndoorInit and Indoor presets unconfigured. PlayerCamera.Update probably chooses a preset by the player's state. With the player camera off, nothing reframes the view after a scene change, so indoors the camera keeps a view that has nothing to do with the room. My plan is to turn the player camera on and, for those four presets, enable fovRange, distanceRange, heightRange and speed with fixed values. For each one I set "value" if the struct has it, and otherwise min and max, the same reflection pattern the earlier loop uses.

The indoor presets look at the player. Every preset flushes except Outdoor, so the view snaps at once when entering but stays as it is while walking about outdoors. OutdoorInit also enables lookAtPos so that arrival centres on the town's middle. I find each preset with First on the state name; if a name is missing, that throws, which I want to notice during setup anyway. The tests need a look: the camera takes up the room a frame after the scene change ends, so the indoor tests should wait a few frames before acting. Several of them should also go through real taps on buildings instead of calling actions directly, so that the camera's framing is what they exercise.